Three behaviours of RenraVex have no tests, so a regression in any of them would go unnoticed. First, an invoice stored with no exchange rate and a perception must still be sent with that perception as its single tribute and end up authorised. Second, a CUIT typed with dashes on the command line must be rejected as invalid, like other malformed CUITs. Third, when the login helper tool runs but cannot renew an expired ticket, RenraVex must exit with code -3 and explain that no valid ticket could be obtained. This is different from the case where the tool is missing altogether.

The suite already covers the basic send path, a few bad command lines, and a missing login tool: the test that runs from `fx.EmptyDir` expects code -3 and "No se pudo obtener el ticket de acceso". The three cases here are not pinned. I only want to lock in how they behave, so the work is all in tests. Whether each one passes against the current program still needs a look.

The first case is an invoice whose `Cotizacion` is NULL. A missing exchange rate is easy to mishandle when the request is built, for example by dropping or zeroing the tributes. I model it on invoice 1001 with its 3% perception but give it Id_Trans 1004 and its own point of sale 3. That means inserting a row in `Empresas_Suc` and a voucher type 'FA3' in `Cbtes_Tipos` bound to that branch, so the test does not share a numbering series with the other invoices. The amounts need to be consistent: net 1000, VAT 21% = 210, perception 30, total 1240. `Cbtes_Reten` gets the matching 3% row on a base of 1000, and `Clientes_CtaCte` gets the pending entry. The run waits until `Id_Estado_Cbte` drops below 16, with a 60000 ms limit.

For that case the test should check two things. The "TX" file written for 1004 must deserialize to a `FECAEDetRequest` with exactly one tribute, and its `Importe` must be 30. Using `Assert.Single` also catches a perception that is duplicated or lost. After that, the state must be 1. Checking the file proves the perception survived the missing rate; checking the state proves the voucher was actually processed and not just written.

The CUIT case fits naturally as one more `InlineData` row in `BadCommandLines`: "20-12345678-6" should give -1 and "cuit inválido". The existing row with "0" only covers a value that is too short. A dashed CUIT is what a user is most likely to type, and a lenient parser could strip the dashes or read only the leading digits, so it is worth pinning that the formatted form is refused with the same code and message.

The ticket case needs the tool to actually run and fail, not be absent. I call `Vencer()` to expire the stored ticket. Then I create a "sin-login" subdirectory under `fx.RunDir` and copy `CalveVanWSAA.exe` into it. Next to the copy I write an app config whose `WSAA_URL` points at a local port where nothing listens. The login attempt fails, the ticket stays expired, and RenraVex has to notice that the tool's run did not leave a usable ticket.

The test waits for `lblEstado` to contain "No se pudo". It then asserts code -3 and a message containing "no se pudo obtener un ticket vigente". That keeps it separate from the existing missing-tool message. I use a private directory so the shared run directory and its config stay untouched for the other tests.